A few spots in the file-listing and temp-cleanup code spell things out more than the rest of the file does. They fully qualify `System.StringComparison` and pass an explicit `<string>` type argument to `Array.Sort`. Elsewhere the file uses `Guid`, `Array` and `StringComparer` unqualified. These spots should match the file's style so it reads uniformly. Behaviour must not change.

The file already uses `Guid`, `Array`, `Path` and `StringComparer` without a namespace prefix, so `System` is in scope. Writing `System.StringComparison.Ordinal` in the temp-prefix check and `System.StringComparison.OrdinalIgnoreCase` in the temp-extension filter is therefore redundant and out of step with the surrounding code. Likewise, `fileNames` is a string array, so in `Array.Sort<string>(fileNames, StringComparer.Ordinal)` the type argument can be inferred. I'll drop the prefix and the explicit type argument and touch nothing else.

The one thing to confirm is that removing `<string>` still binds to the generic overload and not the non-generic `Sort(Array, IComparer)`. Since `string[]` matches `T[]` exactly, inference should still pick the generic one. Either way the comparer is ordinal, so the resulting order is identical. No logic changes: length checks, GUID parsing, the resize and the return value stay as they are. Existing tests covering temp-file filtering and ordinal sorting should keep passing untouched, and no new test is needed.